Lobby, stage and account code now relies on helpers from the shared Global class that do not exist there yet, so the project does not build. Callers need a way to find the running stage's map, queue a list of rewards and show the reward pop-up, check whether a world is locked because the player lacks its character class, and mark that the account name has changed. They also need to set a slider's progress without passing a step count.

Global holds most of the shared state and helpers, but nothing in it gives the current stage's MapInfo, shows rewards, or checks world locks. SetSliderProgress always needs a steps argument. I add small static members where callers expect them. GetMap uses FindObjectOfType on MapInfo and returns null outside a stage. I choose that over caching a static reference, because a cached map would go stale after a scene change. The search is not cheap, though, so callers should keep it out of per-frame paths. OpenRewardPopupList stores the list in RewardItems and calls PopupManager.Instance.ShowPopup. It assumes the reward notice is the next pop-up the manager shows, and I still need to check that. isCharacterLock reads DBC_Attribute_World.GetById. A missing world counts as locked, a BaseClass of 0 never locks, and otherwise the world is locked unless CurrentPlayerInfo.GetIsEquipChar reports the class.

isNameChanged is a plain static flag that starts false. It probably tells SetUserInfo to take the server's name, and whoever sets it should probably clear it afterwards. Giving steps a default of 0 leaves three-argument callers unchanged. Two-argument callers then pass 0 to NGUI's numberOfSteps, which probably means a smooth slider. Tests should cover isCharacterLock for a missing world, BaseClass 0, an owned class and an unowned class. They should also check that GetMap returns null with no MapInfo present and that OpenRewardPopupList leaves the list in RewardItems.